The artifact event test breaks whenever the dialogue data changes. It clicks replies by their exact text ("Don't touch", "Go ahead", "You fought" and so on), and it guesses with fixed waits how long each talk lasts, so rewording a reply or adding a line to a conversation fails a test that is really about the event's flow. The test should play every talk through to its end whatever the conversation contains. Separately, nothing covers the party menu: showing stats, using an item on a member, and casting a heal on a member who is clicked. That needs a test too.

Today the ArtifactEvent test hands Host.Run a fixed array of commands. Each talk is an emoticon click, a wait, a click on a reply named by its text, and another wait of 6 or 12 seconds. The later talks in the scope use "key Space" where the line only has a continue arrow. So the test is tied to the current wording of the replies and to how many lines each conversation has, which is not what it is meant to check: the artifact, the memory, Evadne and the overview.

What I want is a step that says "play this talk out" and decides what to press by looking at the live screen. The game already gives a signal for when a talk is over: the player's BotControlScript is disabled during a conversation and enabled again afterwards, so a small Free check on the object tagged "Player" works as the loop condition. While the player is not free, I look at Engine.ScreenButtons. If a "dialogueArrow" button is there I send Space. If not, I click the reply whose rect sits at x 110, y 627, which is where the first reply is drawn. Failing both, I wait 0.5 and look again. The loop stops after 200 iterations so a stuck talk cannot hang the run, and it ends with a 6 second wait for the talk to close. Using the first reply's position instead of its text means a reworded reply does not matter. It does depend on the layout, but that changes far less often than the script. Picking the first reply also means the test no longer follows one chosen branch. The assertions are about which conversations are offered and had, so they should still hold, but I want to check them after the switch.

This only works if the commands are produced lazily, so each decision is made at the moment Host.Run asks for the next command. That means writing Talk as an iterator, and Host.Run has to consume an IEnumerable<string> one item at a time instead of reading it all up front. I believe it already takes that kind of sequence, because I do not want to change it, but I need to check how it pulls commands before relying on this. To keep the script readable I add a Then helper that takes a mix of plain strings and sequences and flattens them in order. Then the test reads as a list of beats instead of building a concatenation.

One edge case is Evadne's talk, which starts without an emoticon click. Talk(null) skips the click. But if the player is still free when it starts, the loop ends at once, so I keep a "wait 6" before it to let her walk up and begin. Another is FindWithTag("Player") returning null in a scene without a player. The ArtifactEvent scene has one, so I accept that risk.

For the party menu I write a separate test on Event4 with a fixed command list, since no dialogue is involved. It opens the info toggle, uses a Healing Potion on the fighter, then has the Healer cast Small Heal on the clicked Thief. It should check that the stats line shows "Healer \tHP 98/98  MP 50/50", that the "Click on target" prompts appear for both the item and the spell, that the fighter ends at 120 HP with one Healing Potion gone from availableItems, and that the Thief ends at 115 HP.

The most important check is the MP. The Healer must end at 40, so Small Heal costs its own 10 MP and not the cost of whatever spell comes last in the list. That is exactly the mix-up a loop variable can cause. I also check that the orange combat log line for the Healer appears.